In the waiter category menu, opening a bill and sending an order can be triggered more than once while a previous run is still in progress. This leads to duplicate work and overlapping bill loads. When a bill is picked from the bills popup, the busy indicator and the bill loading also run in a way that blocks the UI. After deleting a bill item, the busy state can stay on. The wanted outcome has three parts. Repeated triggers are ignored while work is running. Bill loading happens off the UI thread, with only the popup handling on it. The busy state clears correctly after an item is deleted.

Right now z_BillOpenSendOrder starts a Task.Run every time it is called, with no guard, so a double tap queues two sends. I'll check IsRunning at the top and return a completed task if it is set, then set IsRunning before starting the background work. This matches the flag the other handlers in this view model already use. I still need to confirm that every exit path inside the Task.Run body resets IsRunning, including the catch path; otherwise the guard locks the command for good.

In the bill-open handler, IsRunning is set inside Device.BeginInvokeOnMainThread. All of the work also sits inside that main-thread lambda: dismissing fro_Popup_Bills, calling BillLoad, blinking z_QuickSale_ItemAdd_BlinkColor, and the early return. So the BillLoad task is started and presumably waited on while on the UI thread. I'll set IsRunning before dispatching. I'll close the main-thread lambda right after the popup Dismiss, so only that UI work runs on the main thread, and BillLoad plus the rest run on the calling thread. The return then leaves the outer method instead of the lambda. I should check whether the blink helper and whatever follows BillLoad touch UI elements directly. If they do, they need their own dispatch.

For item delete, IsRunning is set to true before BillItemDelete but is probably never reset on that path. I'll clear it right after the call, before the result branch shows an alert. A test should check three things: a second send while one is running is a no-op, IsRunning returns to false after a bill load, and IsRunning returns to false after an item delete, both when it succeeds and when it fails.